Under Mono, the launcher does not wait for the old instance it is given by process id. It kills that instance at once instead of letting it finish for up to ten seconds. The old instance should get its grace period before it is ended and the GUI is started.

The launcher looks up the old instance with Process.GetProcessById. It calls WaitForExit(10000) on it and kills the process if that returns false. On Mono, WaitForExit with a timeout returns false immediately for a process this process did not start. So the grace period is skipped and the kill always follows. I keep the ten-second limit and the kill, but I replace the built-in wait with a small helper. The helper polls HasExited every 100 ms against a Stopwatch and returns HasExited at the end. If the process exits right at the deadline, the final HasExited check still reports it. The file probably needs System.Threading and System.Diagnostics imports, which I should check.

A test should run the real launcher under mono against a long-running process such as sleep. It should assert that at least about nine seconds pass before the old process is gone, and that the arguments still reach the GUI. Bad pids, such as a non-number or a process id that does not exist, should still start the GUI quickly.